The OAuth2 token-response handling mixes styles. Some calls use an explicit `this.` qualifier on `serializerSettings`, and the ExecutionStatus values are written with their full `Brirevia.Essentials.Enumerations` namespace. This makes the success and error branches noisy and harder to read. I want this section to match the file's usual terse style, with behaviour, status values and messages unchanged.

The token branch deserializes the response into `OAuth2TokenData` and returns an Unsuccessful `Response` when the result is null. The error branch deserializes an `OAuth2Error` and returns a Failed `Response` with the "OAuth Error: ..." message. Both do the same work with or without the `this.` prefix and the full namespace path. Dropping them is only a readability cleanup. I am not restructuring the method or changing which statuses and messages come back, so callers see exactly the same results.

Two things need a look before I shorten the names. First, `ExecutionStatus` must resolve without the namespace. That probably means a `using Brirevia.Essentials.Enumerations;` already exists at the top of this file, and if not I add one there. I also need to confirm that no other type called `ExecutionStatus` is in scope in `Brirevia.Essentials.Xam.Rigging`, or the bare name could bind to the wrong enum or become ambiguous. Second, removing `this.` is only safe if no local or parameter named `serializerSettings` shadows the field in this method. A successful build plus the existing tests for token success, a null token payload and OAuth error responses should be enough. No new test is needed, because the status values and message text stay as they are.